The menu tests leave things behind after they finish. The hover-preview test hides its preview form but never disposes of it. The launch test depends on the external `pgrep` tool to find the started 素数.exe process so it can kill it. Both tests should clean up reliably without depending on extra system tools.

In the preview test I trigger OnMouseLeave and assert that `preview` is no longer visible. Hiding is all that happens, though, so the form stays alive after the test and may interfere with later tests sharing the same forms. Calling `preview.Close()` at the end of the test releases it.

In the launch test I currently run `pgrep -f` with the full path of data/素数.exe, parse its output as a PID, and kill that process. That needs `pgrep` to be installed, and the result breaks whenever the output is not exactly one number. Instead I can scan `/proc` myself and pick the single directory whose `cmdline` contains the executable path. The directory name is then the PID. This still assumes Linux, as the old approach did. `Single` fails loudly if zero or several processes match, which is what the test should catch. I check `File.Exists` first so that non-process entries under `/proc` are skipped. A process that exits during the scan is probably still a race.